The static column-accessor helpers on the daltatra_sb_wgspdcmxbzcbcjRow class take their arguments as untyped objects named `e` and `o`. Those names say nothing about what the caller must pass. Each getter expects the owning data table, and the null check expects a row and a column. Anyone reading or calling these helpers has to open the body and look at the cast to find out what goes where. I want the parameters named for what they are, so each signature explains itself. Behaviour, signatures otherwise, and the attributes must stay exactly as they are.

Today the row class carries a set of internal static helpers: GetTelColumn, GetHtqdFlagColumn, GetHkfcFlagColumn, and so on through GetUpdateTimeColumn. Each takes a single object parameter called `e`. Each casts it to daltatra_sb_wgspdcmxbzcbcjDataTable and returns one column field, such as zjr_telColumn, bz_noteColumn or UpdateTimeColumn. IsColumnNull takes two objects, `e` and `o`. It casts the first to DataRow and the second to DataColumn, then returns IsNull. All of them are marked NoInlining and return object, apart from IsColumnNull, which returns bool.

The problem is purely one of readability. A parameter named `e` usually suggests event args. Here it actually has to be the data table in the getters and a row in IsColumnNull. So the same single letter means two different kinds of object in neighbouring methods. The only place the real expectation is written down is the cast inside each body.

I'll rename the getter parameter to `table` throughout. In IsColumnNull I'll use `row` and `column`, which match the DataRow and DataColumn casts they feed. I considered tightening the types instead. That would mean taking daltatra_sb_wgspdcmxbzcbcjDataTable, DataRow and DataColumn directly and dropping the casts. It would be more self-documenting, but it changes the signatures. These helpers deliberately take object, return object and are kept from inlining, and I can't see why from here. Callers probably pass values already typed as object, so retyping could ripple outward. A rename keeps every signature identical at the type level, and positional callers are unaffected.

Names do leak into the contract in one case: a caller using named arguments, such as `e:` or `o:`, would stop compiling. The helpers are internal, so any such call site lives in this assembly. I should search for named-argument uses of these methods before calling the work done. I expect to find none. Reflection that looks up parameters by name is another remote possibility worth a quick grep. Otherwise nothing else needs to change. The casts, the field each getter reads, the attributes and the return types all stay as they are.

The other edge cases are the existing behaviours, which I'm preserving, not fixing. Passing something that isn't the data table still throws InvalidCastException from the cast. Passing null still throws from the field access, or from IsNull in the row case. I'm not adding guards, because that would be a behaviour change outside the scope of a naming cleanup.

For testing, the compiler does most of the work. The project must build, and any named-argument caller would fail there. A small test could pin the contract down by building a daltatra_sb_wgspdcmxbzcbcjDataTable and passing it as object to a few getters. GetTelColumn should return the same instance as zjr_telColumn, and GetNoteColumn should return bz_noteColumn. IsColumnNull should be checked on a fresh row, returning true for an unset nullable column and false once a value is assigned. That confirms the rename left the mapping between each helper and its column unchanged.